When the app runs on Mono, the location lookup after entering a storage bin never happens. Leaving the bin field for the article, quantity or new-position control should validate the bin exactly as it does on .NET. Otherwise the bin is never resolved on Mono devices.

The validation handler for the bin field, txtPosLagerplatz, returns early unless the focus has already moved to txtPosArtikel, txtPosMenge, btnPosNeu or the form itself. Only after that check does it reset _aktuelleLagerplatzId and go on to look up the location. On .NET, Validating fires after the target control has taken focus, so the check works. Mono raises Validating while the bin field still holds focus. None of the four conditions is true at that moment, so the handler bails out and the lookup never runs.

I'll add txtPosLagerplatz.Focused == false to the same chain of ANDed conditions. That way "still focused on the bin field" counts as a legitimate move. I could try to detect the target control some other way, but the focus state at the time of the event is all this check has to go on. The cost is that on Mono, tabbing to an unrelated control also triggers the lookup, because the handler can't tell where focus is going. That seems acceptable. I'll also extend the comment to explain the Mono behaviour.

A test should show that on Mono, leaving the bin field toward the article field resets _aktuelleLagerplatzId and runs the lookup. On .NET, moving to an unrelated control should still skip it.